The service-down scenario has two separate tests. One checks that the error event is raised with the right message and that busy clears. The other starts the app again to check the error window and logging. They should be one test that follows the whole path, from the unreachable service through the raised error to the window and the log, so the app is started once instead of twice.

In this test class, AnUnreachableServiceRaisesTheErrorMessageAndClearsBusy starts the app against a free port with nothing listening. It registers a Messenger listener for AppRaiseErrorEvent through the listen argument of RunningApp.Start, then runs until the BusyIndicator is no longer busy. It asserts that exactly one error was raised, that Ex is not null, that ErrorMessage equals the OrderViewModel type name, and that the OrderView has no Customers. The error-window test elsewhere repeats the same startup through StartWithServiceDown, which already waits for busy to clear.

I'm moving these assertions into the error-window test and deleting this test. StartWithServiceDown needs an optional listen action that it passes on to RunningApp.Start, because the listener has to be registered before startup or the event is missed. The merged test should check the single raised event and the empty customer list first, then the ErrorWindow text and the logged output. That covers the whole chain and starts the app only once.